The reward listing code filters rewards with a bare integer cutoff of 17 cast from the enum. Nobody can tell which reward that number means, and it silently breaks if the enum is reordered. Express the cutoff in terms of the reward it refers to.

Both AllGottenRewardsForCurrentPilot and the listable-definitions property cast each Reward to int and keep it when the value is at least 17. The comments repeat the bare 17. That value corresponds to Reward.RewardSniper, so I can compare the enum directly with reward >= Reward.RewardSniper. C# enums support relational operators on their underlying value, so behaviour stays identical as long as RewardSniper is 17. I also update both comments to name RewardSniper, and keep the 17 in parentheses in the first one. The same cleanup is going into the rank check in NetworkManager, which compares against Rank.Major instead of 6.

One thing to keep in mind: this still relies on enum ordering. If someone inserts a value before RewardSniper, the cutoff moves with the enum instead of staying at 17. That is probably the intent, but it is worth confirming. A test should check that both lists include RewardSniper and every higher value, and exclude anything below it.